The gradient-point lookup in the skin settings code has some needless clutter. Each case of the switch parses a point string from the resource map into a Point, stores it in a one-use local variable, and returns that variable on the next line. This adds noise to code that is already repetitive. The task is to tidy it so each case returns its point directly. Behaviour for every parameter, including the fallback to the start point for unknown names, must stay exactly the same.

Right now the switch handles "PointMainGradientStart" and "PointMainGradientEnd", plus a default case that reads the start point. Each case strips braces, letters and equals signs from the resource-map string with Regex.Replace and splits the result on commas. It then converts the first two parts with Convert.ToDouble under InvariantCulture, builds a Point, assigns it to a local (startpoint, endpoint, startpointd) and returns it. Those locals are never used again, so I'll return the new Point expression directly and leave parsing and conversion untouched. This is cleanup only and probably goes with similar tidying elsewhere, such as dropping redundant uint casts in comparisons.

I considered pulling the repeated parse into a shared helper, since all three cases do the same thing. I'm holding back because the goal is a minimal change that keeps behaviour. The edge case I have to keep is the one the comment describes: a setting with fewer than two comma parts still throws IndexOutOfRangeException. Culture-invariant parsing stays as it is, and the default branch still falls back to the start point. A test should feed in strings like "{X=0.5,Y=1}" and "0.5,1" for both keys and an unknown key. It should check the returned coordinates, and check that a one-part value still throws IndexOutOfRangeException.